The native Apple libraries are only looked for in one folder. The static constructor of MobileDevice points the loader at several Apple support locations in turn: the iTunes mobile support install path, the default Mobile Device Support path and the default Apple Application Support path. Each setting overwrites the previous one, so only the last folder that succeeds is searched. Native dependencies kept in the earlier folders then fail to load. All of these folders should be searched together, so that device support works whichever of them holds the needed DLLs.

Right now the static constructor calls SetDllDirectory three times, each in its own try block. That API keeps just one extra directory and each call replaces the one before. The existing comment even says so: the last call that succeeds decides where native libraries are searched. The Apple DLLs are spread across Mobile Device Support and Apple Application Support, and they load each other as dependencies, so a single directory cannot cover them. My fix is a small helper, AddDllSearchPath. It still calls SetDllDirectory, and it also puts the path at the front of the process PATH. PATH is searched when a DLL is loaded by name, so every folder that was added stays reachable. I update the comment to match. AddDllSearchDirectory with SetDefaultDllDirectories would be more targeted, but it changes the search order for the whole process and needs more P/Invoke declarations. Extending PATH keeps the change to this one class.

On edge cases: if an ITunes getter throws, the existing catch still handles it and the remaining paths are still added. A null or empty path would add an empty entry to PATH, which is probably harmless, but the getters may be worth a look. Each new path goes in front, so the last one added is searched first. Adding to PATH only affects this process. A test should check that after static initialization, PATH contains all three resolved paths.